On devices set to a locale that writes decimals with a comma, such as French, the game's data, written with dot decimals, may be read incorrectly. Startup, the data managers and prices that come from that data could then break or show wrong values. Under such a locale, the game should still reach the hangar, load every data manager without errors, and show the store's push plane with its normal price and discount.

The existing test in this file finds every non-abstract type whose base is a generic DataMgrSingleton<>, reads each one's static Inst, and asserts that GameRun.Errors is empty. It runs under whatever culture the test host happens to have, so a problem that only shows up under a comma-decimal culture goes unnoticed. The data uses dot decimals, and parsing that depends on the current culture would misread those values under a culture like fr-FR. I still need to check which loaders parse numbers without an invariant culture.

The check I want is a second test that sets CultureInfo.CurrentCulture to fr-FR and restores it in a finally block, so later tests are unaffected. It reaches the hangar, loads every data manager the same way the existing test does, and then opens the Store. On the PushPlane it should pin down concrete values, price "6000" and discount "20% OFF", because a misread decimal would show up in these numbers rather than only as an error. It also asserts that no errors were logged. I am not writing a separate unit test per parser, because going through the real startup and UI exercises every data path together.